The file's warnings about failing to create or update a placement plane refer to `Plugin.Common.Properties.LocalizedStrings` by a partial namespace path. That path probably no longer resolves, or resolves ambiguously, after related namespace work elsewhere. The localized warning text should keep being found and logged correctly.

In two places the code logs a warning through `errorHandlingService.LogWarning`. One is when creating the datum plane fails (`isError`). The other is when a returned feature is incomplete (`feature.IsIncomplete`). Both build the message with `string.Format` from `Plugin.Common.Properties.LocalizedStrings.Unable_create_or_update_placement_plane_0_`, passing `datumName` in one case and `name` in the other. The partial path relies on the enclosing namespace to supply the leading part. With other files changing, `Plugin` probably now binds to something else or becomes ambiguous, so the reference breaks or risks pointing at the wrong resources.

I'll qualify both references with `Mechatronic.Plugin.Common.Properties.LocalizedStrings`. I prefer that to adding a using alias, because it is explicit at each call and doesn't affect other lookups in the file. The format arguments and control flow stay exactly the same. I still need to check for any other partial `Plugin.` references in the project. A build check, plus a test that the warning text contains the plane name, would pin this down.